Generated levels put the wrong kinds of things in the wrong places. Monsters are never placed in the start room, items can turn up there, and the number of each seems swapped. Pickups should stay out of the start room, monsters may appear anywhere, and each should come in its intended quantity.

The placement code has two loops. The first starts its room index at 1, so it never picks the start room, and the comment says this loop is meant for pickups. The second loop runs `foes` times over every room. The type codes are the wrong way round, though. The pickup loop draws from 200 plus `Below(12)` and the foe loop draws from 100 plus `Below(36)`. Going by the comment, the 200 range is probably the monster codes and the 100 range the item codes, and the rest of the thing table is worth a quick check to confirm that. So today monsters get the pickup count and are barred from the start room, while items get the `foes` count and can land in the start room.

The fix is to swap the two code ranges and keep both loops as they are. The loop bounds and the start-room exclusion already match the comment, so moving the loops would be the more invasive change. The behaviour of `Below(room.Length - 1)` for a map with only one room stays as it is.

A test should generate a level and check two things. No thing with a code from 100 to 135 sits in `room[0]`, and the number of things with codes from 200 to 211 equals `foes`.